Units, and the World 1 boss as well, have two timing faults. While dying, their death timer runs faster than real time, so they vanish too early. In combat they keep re-picking their target every frame instead of holding it and re-choosing nearest targets once per interval. Both should follow the intended timing.

In the dying branch, the server adds FrameUpdateTimer to dieAnimationTimer. The existing comment already says FrameUpdateTimer is not reset while dying, so the sum counts the same elapsed time again and again and grows faster than real time. FrameUpdateTimer is meant to hold the time since the last main update, so it should be cleared to zero once it has been added. That makes dieAnimationTimer follow real time. The boss script has the same accumulation, so it needs the same reset.

The aggro condition is inverted. It re-selects when Time.time - _LastAggroSelectionTime < _AggroUpdateInterval, which is true for the whole window right after a selection, so the target is re-picked constantly. It should read >= so a choice happens only when the interval has passed, or when aggroObject is null. The boss has the identical expression and gets the same flip.

A test should add a far enemy, check that it is taken, then add a nearer one. Half a second later the far target should still be held, and after a little more than a second the near one should be chosen.